The settings window, command help panel and obscure/blur handlers work, but their code is hard to read and maintain. Screen sizes are cast to int when they already are ints, a pixel offset is written in hex, booleans are built by parsing strings, a checkbox state is compared as text, and each handler stores its empty result in a temporary before returning it. Some comments cite exact line numbers that no longer match. I want this code simplified and the comments made robust, with no change to layout, enabled/visible states or return values.

These handlers lay out controls from Screen.PrimaryScreen.Bounds and report any exception through ShowError with the handler's name. The layout code casts Bounds.Width and Bounds.Height to int even though Rectangle's dimensions are already int, and subtracts 0x34 for the usable height. The command help handler sets Enabled and Visible with bool.Parse("false".ToLower(cul)) and similar. The shoot-settings handler decides whether to fill the app list by lowercasing __main_typeapp.Checked.ToString(cul) and comparing it with "true". Each of the three string-returning handlers keeps a local result or str, assigns "" in both try and catch, and returns it after the block.

None of this is a bug, but every piece adds noise that hides the actual layout rules. The comments also point at "lines 106-112" and "line 57", which break as soon as anything above them moves. That is the real maintenance hazard, so those comments should describe relationships ("assigned below", "each is placed from the one before it") instead of positions.

For the arithmetic I drop the redundant int casts and write 52 in decimal, updating the comments that say "minus 0x34" and "a second 0x34" so code and text agree. The check Bounds.Width > 400.0 becomes > 400, which is the same for an int. The help panel width currently computes 4L times the width divided by 5.0 and floors it. I keep Math.Floor over a double division, as in 4 * Width / 5.0, so the rounding described in the comment (240 gives 192) still holds. The only difference is that 4 * Width is now int multiplication, which cannot overflow at any real screen width. lastIndex stays a double but is assigned Items.Count - 1 directly, since the int converts implicitly and the value is unchanged. An empty list still gives -1 and skips the loop.

The boolean parses become plain false and true. The Checked test becomes the bool itself: bool.ToString yields "True" or "False", so lowercasing and comparing to "true" already meant exactly Checked. For the returns, I return "" directly from both the try and the catch and drop the locals. Every path still returns an empty string, and ShowError is still called first on failure. I considered a shared helper to wrap the try/catch pattern, but that would change the structure of code other handlers probably mirror. It is outside the scope of a readability pass.

Nothing outside these methods needs to change: signatures, control names and side effects stay the same. The margin parsing pattern ((margin == "") ? 0 : int.Parse(margin, cul)) is left as is. Replacing it would touch behaviour if margin were ever non-numeric, and I want this change to be purely cosmetic.

A test should pin the layout for a fixed screen size. For the usable height, panel1.Height should equal height minus 52 and helppanel.Height the floor of half that. For 240 wide, helppanel.Width should be 192. The command help panel should lose a second 52 only when width exceeds 400, so a case at exactly 400 and one above it belong in the test. It should also check that Shoot and Settings end up disabled and the panel visible, and that listapps runs only when typeapp is checked. Finally, each handler should return "" both normally and when an exception is forced.